The financial statements pattern data-access class still declares its session mode, per-method exception verbs, transaction modes and lock hints with its own set of names (PerExecution, VerbRead, VerbCreateUpdate, VerbCreateInsert, VerbRemove, RequireNew, Updlock). The other data-access classes are each moving from their own variants to one shared vocabulary. This class should use that same vocabulary for every attribute and lock hint, so it builds and behaves consistently with its neighbours. Reads and writes should take part in the caller's transaction rather than each opening their own, and UPDLOCK reads should still lock correctly on SQL Server and PostgreSQL.

Today the class is marked with SessionContext(SessionMode.PerExecution). Each public method carries a MethodException verb from a "Verb" family: VerbRead for the selects, VerbCreateUpdate for the updates, VerbCreateInsert for InsertEdit and VerbRemove for the deletes. Every method is also marked TransactionSupport(TransactionMode.RequireNew). SelectHeader asks DatabaseFactory for a lock hint with QueryLockHint.Updlock in two places. The first call goes after the FROM clause for SQL Server. The second goes after ORDER BY for PostgreSQL. The comments say only one of the two is expected to add text for a given database.

The sibling data-access classes each use a different dialect for the same ideas. DATaxInfo has ReadException and Requires, DACashFlowItem has SelectOperation and InsertOperation, and DAFootNotes uses single letters like R, U and C. Those classes are being moved onto one set: SessionMode.FullAuto, ExceptionVerbType Select, Insert, Create, Update, Delete and Execute, TransactionMode.Required, and QueryLockHint.ForUpdate. This class has to follow, or it drifts from the rest and probably stops compiling once the older member names go away from the shared enums. That last point is an inference I still want to confirm against the framework project.

I map the names one-for-one and do not redesign anything. PerExecution becomes FullAuto. VerbRead becomes Select. VerbCreateUpdate becomes Create, VerbCreateInsert becomes Insert and VerbRemove becomes Delete. Updlock becomes ForUpdate in both lock-hint calls, so the SQL Server and PostgreSQL paths keep asking for the same kind of lock. I keep the statement layout exactly as it is: the SQL Server hint still sits right after the table and before the where builder appends its text, and the PostgreSQL clause still follows ORDER BY.

The one change that is more than a rename is RequireNew becoming Required. Under RequireNew, each call, including a SelectHeader with withUpdlock, probably ran in its own transaction. That means the row lock could be released before the caller's later update. Under Required, the method joins an ambient transaction when there is one and opens one otherwise. So a locked read followed by UpdateHeader or BatchUpdateHeaderUpdateTime in the same business transaction should now hold the lock through to the write. A failure should also roll the whole unit back. The SelectHeader overload without withUpdlock just delegates with false, so it needs nothing beyond the attribute change.

A few spots need a closer look. BatchDeleteFinancialStatementsEdit is not virtual, unlike the other methods. It still gets the same attributes, and I'll check that the context interception treats it the same way. I also want to confirm how FullAuto opens and closes sessions compared with PerExecution for nested calls. Beyond the sibling classes already moving, the callers of this class and any other classes still using the old member names probably need the same sweep.

Tests should cover three things. First, SelectHeader with withUpdlock true should produce exactly one lock clause in the right position for each database, and none when it is false. Second, a select-with-lock followed by an update inside one caller transaction should commit or roll back together, where before each call stood alone. Third, an exception raised from each method should be reported with the expected verb under the class's Info and ErrCode context.